The document-saving code in the GestoreFramework business object is cluttered with explicit casts that do nothing, such as casting a value to the type it already has before passing it along. They make the save path harder to read and obscure what types really flow through it. The goal is to remove this noise so the code reads plainly, with no change at all in how documents, categories, visibility entries or protocols are saved.

In SalvaDocumento, several calls pass values through explicit casts. progressivoIdCampo goes to InsertTabDinamicaCategorie as (int), IdCategoria.Value and IdDocumento.Value go to ClsDocumentiVisione.GetAllCollectionByCodDocumento as (int), and IdDocumento.Value goes to objUtentiDocumentiVisione.Salva the same way. Elsewhere, the result of System.Convert.ToInt16 is cast to Int16, which is what it already returns. These casts add visual noise and suggest a conversion that doesn't happen.

Dropping the casts is only correct if each expression already has the parameter's type or converts to it implicitly. Convert.ToInt16 plainly returns Int16. For the other three it probably holds: IdCategoria and IdDocumento look like nullable ints, so .Value is already int. I still need to confirm the declared types of progressivoIdCampo, IdCategoria and IdDocumento, and the signatures and overloads of InsertTabDinamicaCategorie, GetAllCollectionByCodDocumento and Salva. If any of these variables is a long, decimal or another wider type, removing the cast either fails to compile or lets a different overload be chosen. The compiler will catch the first case. The second needs a check by hand. I'm deliberately not touching Convert.ToInt32(IdCategoria), since that call is a real conversion, not a no-op cast.

I'm not changing any logic, so behaviour should stay the same. A clean build plus the existing save tests should be enough. A quick regression that saves a document with categories and visibility entries would confirm that the same IDs still reach the database layer.